Message IDs across the client are scattered over several legacy enums (DSProtocol, ProtoID, ProtoDef.MSG, MsgID), each cast into ProtocolMsgID. The goal is that every site, including the sound-chat platform test, uses the unified ProtocolMsgID names directly. Callbacks and assertions should then agree on one naming scheme.

Right now the UI screens register handlers by casting IDs from other enums into GameProtocol.ProtocolMsgID. Examples are ProtoID.GUILD_SHOP_INFO, ProtoDef.MSG.ID_SGUILD_HALL_INFO and MsgID.MsgID_Zone_CheckTreasure_Response. The cast compiles whatever the integer means, so a stale value would register a handler on the wrong message. The sound-chat test in PlatformTests asserts that the sent message's m_uiMsgID equals ProtocolMsgID.Zone_MsgID_SoundChat_REQUEST, an older-style name. As the IDs move to the MSGID_ZONE_* scheme, that name should become MSGID_ZONE_CHATSOUND_REQUEST.

I am not keeping the casts, because the point is to have one typed source of IDs. The test still checks that the channel is sent as (int)QMChatChannalType.PRIVATE and the sound id as 42 in m_stZone_SoundChat_Request. Only the expected message ID changes. The remaining callers of the old names elsewhere probably still need a look so the build stays consistent.